Status reports sent by the service in quick succession can reach the tray in a different order than they were sent. Each send is started independently. When a device drops and several threads report at once, an older status can arrive last. The tray then shows stale device states, for example a radar that has lost contact still shown as active. Statuses sent one after another must arrive in that same order, so the last report the tray receives always holds the latest state. A test in the communication tests should prove this.

The client's ExecuteMethod currently starts every call with its own Task.Run. It is fire-and-forget: the call is skipped unless the connection is Connected, and errors are logged. Nothing orders two calls against each other, so a burst of SendStatusInfo calls can reach the hub in any order. On the service side, SendStatus is being changed to build and send the report under the deviceStatuses lock, and to mark the group Error when a device has NoContact. That only helps if the transport keeps the order. The fix is to chain each send onto the previous one under a lock, so a call starts only after the last one has ended. Awaiting inside the caller would also keep the order, but it would break the fire-and-forget contract and block the stream threads.

In the existing communication test, the same handler that already collects states and matches the tracking group gets one more thing to wait on. It waits for the status whose single device is "burst-19". After the tracking data is received, I send nineteen SendStatusInfo calls back to back for groupId, each with StateHasChanged set and one DeviceState named "burst-1" through "burst-19". Waiting for the last one under Timeout keeps the test from racing the assertion.

Inside the existing lock on states, I filter the received statuses down to those with a burst-prefixed device id. I assert they equal Enumerable.Range(1, 19) mapped to "burst-" plus the number. That pins both order and completeness. Other statuses, such as the initial tracking status, have other or no device ids, so SingleOrDefault with a null-safe StartsWith keeps them out. The held-back assertion next to it is left as it is.